Countdown badges and timer texts across the shop, quest, promo and gift UI subscribe to the shared game timer using many different event identifiers, each borrowed from a different timer type. They should all subscribe and unsubscribe on the same tick event that the shared timer raises. Otherwise countdowns may not tick, and removals may not match their additions, so hidden panels keep updating.

In this shop pack view, the countdown subscribes with `Game.Timer.AddEventListener(LocalTimer.Timers.General, OnTimer)` right after filling the text once. It unsubscribes with the same key on disable, in the quest-progress branch and in the hidden-badge branch. The other call sites do the same job with unrelated keys: `ServerTimer.EventType.OnSecondPass`, `TimerBehaviour.TimerEvents.OnChanged`, `EventTicker.TimerEvent.Second`, `TimerManager.PeriodType.Second`, cast enums such as `(int)GameTimer.EventName.OnTick`, and even a keyless overload. `Game.Timer` is one object, so these keys probably do not all name the event it actually dispatches. Some likely do not resolve or line up with it at all.

I am using the single key 0 at every site. Standardising on one of the existing enums would tie every caller to a timer type it has nothing to do with. I still need to confirm that 0 is the event the timer raises each second. One promo handler's parameter also has to become `ExtentionBehaviour.CallEventArgs` to match the delegate the timer expects, and the unshown call sites need the same sweep. Add and remove must use the identical key, or the remove silently misses and the listener leaks. A test should check that the badge text changes each tick while the timer branch is active. It should also check that the text stops changing after disable or after switching to the progress or hidden branch. Whether repeated calls to `UpdatePack` double-subscribe needs a look at how `AddEventListener` handles duplicates.